The shop backend addresses are hard-coded as literal strings across managers, view models and Refit client calls. Pointing the app at a different store backend means editing every literal by hand. The app needs one place to control which shop service each client talks to.

Right now three properties in this file return the store address as a bare string literal. Other managers, such as the common and client managers, hold their own literals, and the client manager, the registration code and the countries code also pass literals straight into RestService.For. Nothing routes these through a shared place, so changing the backend means hunting down every literal by hand. I want a single helper on Constant, ShopService, that takes the default address and returns the one to use.

Keeping the literal as the argument, instead of collapsing everything to one setting, matters because the app already uses more than one host, the store and the odoo one. Each call site keeps its own default while one point can still decide the result. The draritra.Utils and draritra.Pages usings here are probably no longer needed, but I need to confirm nothing else in this file uses them before dropping them. A test should check that ShopService returns the passed default when no override applies.